In the VAG actuator test handling, the Start() and Next() results are stored in single-use locals, started and next, that exist only to be checked on the following line. That adds noise to code already wrapped in comments and try blocks. Tidy it so the checks read directly, with behaviour unchanged.

Right now the code calls actuatorsTest.Start() and puts the result in a bool named started. It then tests !started, and on false it disposes the test and sets the field to null. Next() is handled the same way through a local named next. Neither local is read again in the lines around it. The comments above each call already say what a false result means, so the names add nothing. Folding each call into its if condition shortens both paths without changing what runs.

I'm only inlining, not reshaping the branches. Each call still runs exactly once and at the same point, inside the same try, so any exception still reaches the same handler. The dispose-and-null on false stays where it is. I should check that nothing further down in those blocks reads started or next, because that would stop the build. No other code needs to change. Existing tests of the start and advance paths, if there are any, should still pass unchanged.